FileManager.CopyToAsync does not produce a faithful copy of files that are not valid text. Binary content, such as bytes like 0xff or 0x00, is altered along the way. A copy should reproduce the source exactly, byte for byte, whatever the file contains.

Right now CopyToAsync reads the source through ReadToEndAsync into a string and writes that string back with WriteAsync using FileMode.CreateNew. Going through a string means decoding and re-encoding. Invalid sequences such as 0xff or 0xfe probably get replaced, so binary files come out different from the source. Text files like the "héllo" one round-trip only by luck of the encoding. I'd rather not tweak the encoding, because any text codec can still mangle arbitrary bytes. So I'll read with File.ReadAllBytesAsync and write the raw bytes through a FileStream opened with FileMode.CreateNew. The existing behaviour stays the same: an empty source still returns false, an existing target still throws and ends up as false, and other exceptions are still caught.

The test should write a small binary buffer mixing 0xff, 0x00, 0xfe and a newline, then copy it to a fresh path. It should check that the copy succeeds and that File.ReadAllBytes of the target equals the original array exactly.